A dungeon should count as cleared only once a player has actually opened its room's loot chest. Today the chest's loot inventory already exists when the room spawns, so nothing can tell an opened chest from an untouched one. Opening the chest should still give the loot of the dungeon's entrance.

Right now, GetChestInventoryId in the dungeon setup gives a new chest slot an inventory id and fills the inventory from the drop table straight away. The inventory therefore exists before anyone opens the chest. When the client opens a chest, OnReceive_GetAndRegisterForSimpleInventory only looks the id up with ServerGameState.TryGetInventory and replies with error 1 if it is missing. To make "opened" visible, the setup should only reserve the id in room.ChestInventories. The inventory then gets created the first time the chest is opened, and the cleared check can treat the inventory's existence as the chest having been opened.

In the handler, I look in ServerGameState.Inventories first. If the id is not there, I fall back to ServerChestController.OpenLootChest, which finds the loot chest entity whose inventory_id parameter matches and builds its inventory from the drop table for where it stands. An id that no chest names still returns null, so the error reply stays the same. Supply crates are not loot chests, so the fallback never applies to them. The test should enter a plains dungeon and save, and the dungeon should stay Discovered. It should then open the major chest through this message and get copper bars. After a second save, the dungeon should be Cleared.